In the LND output EQ window used by the k flow (EQ7_NoHL mode), all seven bands are meant to be parametric. The output page still treats the first and last bands as high-pass and low-pass. Their thumbs snap back to the midline, only frequency is sent when they are dragged or released, and their gain and Q fields are never filled in. Users cannot set gain or Q on those two bands. In this mode the first and last bands should behave exactly like the middle five.

The output page decides a band is HP or LP by its Tag: "0" or "6". In the thumb drag handler, such bands are pinned to the vertical middle of canvas1 and send only function code 32 (frequency). The release handler has the same test and sends the final frequency the same way. In the combo-box handler the Tag test skips filling in the Fre text and the field enabling, so gain and Q stay untouched. That is right for a real HP/LP, but wrong when Uesr.IsEQ7_NoHL() says every band is parametric.

The fix I want is small. I'll combine each of the three Tag tests with the mode check. The HP/LP branches then run only when Tag is 0 or 6 and the mode is off. The combo-box enabling runs when Tag is neither 0 nor 6, or when the mode is on. Both are a direct logical extension, so the normal seven-band page with real HP/LP keeps its behaviour. I prefer this to overriding the handlers in the derived Page_Tongdao_7. The base class makes these decisions inline, and a subclass override would duplicate a lot of send logic.

The derived page still has to show the parametric combo list and make Boost and Q visible for H.HP and H.LP. Otherwise the base-page logic would fill in controls the user can't see. A test should cover both cases. In EQ7_NoHL mode, dragging band 0 or 6 should move it vertically and send gain, not just code 32. With the mode off, bands 0 and 6 should still snap to the midline and send frequency only. I also still need to check other Tag "0"/"6" checks elsewhere in the file, such as curve drawing or readback.